The ledger entry subtype entity's column descriptors don't say what the class's own summary comment claims. The comment states that every column is excluded from updates, to match PersistChanges returning false, yet LedgerEntrySubtypeKey, LedgerEntryTypeKey and Description all carry no options. The column metadata should state that these columns are never written, so the declaration agrees with the documented, non-persisting behaviour.

Right now the three descriptors for ledger_entry_subtype_KEY, ledger_entry_type_KEY and description are built with DataColumnDescriptorOptions.None. Anything that reads column options to decide what goes into an UPDATE would probably treat them as ordinary writable columns. That conflicts with the summary comment tying them to PersistChanges returning false. The fix is to pass ExcludeFromUpdates for each of the three and leave name, SqlDbType, size, collation and default exactly as they are.

Several sibling entities are being brought in line at the same time, each with its own option: ReadOnly for some, Protected for alert levels, PrimaryKey for staff status, AlwaysRetrieve for ledger entry types. So ExcludeFromUpdates is right here because the comment names it, not because it is a shared default. I still need to check how the update path and any option-driven logic treat ExcludeFromUpdates, for example whether it also affects inserts or key matching. A test should confirm that each of the three descriptors reports ExcludeFromUpdates and nothing else.